In the script command parser, the rule for multi-word paths is stated in one place for send and then overridden inside the command switch for slide. The two rules have drifted: a send line with only one word after the command produces an empty path rather than none. I want one rule for where a path ends, with identical results for send and slide, and easier upkeep.

Today the path is every word after the command, joined with spaces, except that send keeps its final word back as the method. Slide also keeps its final word back, as the value, but it does so by recomputing the path inside the shared case for press, release, send and slide. That special case sits apart from the comment that explains the rule. The two formulas also disagree on a short line. For slide, fewer than three words gives null. For send, exactly two words gives a join of zero words, which is an empty string. Both still end in a null target, because the lookup uses IsNullOrEmpty, so I expect no change in behaviour. But the inconsistency is easy to trip over. I'll work out once how many trailing words are excluded (one for send and slide, otherwise none) and give a null path when there are no words left. Then I can drop the override.

While I'm in the press and release branch, I'll compute PathOf for the target once and reuse it for the add or the remove on _held. A test should check that send and slide paths containing spaces still resolve, that "slide x" and "send x" report a missing target, and that pressing and releasing the same object leaves _held empty.